The object dump that the program prints appends " touches " to every object that has a Collider2D, even when that object touches nothing. Board scenes have many tiles and squares, so the output fills with empty "touches" suffixes. Lines should mention touches only when there is at least one.

At present, every object with a Collider2D gets " touches " added to its line, followed by the names of the other active collider objects for which Engine.Touch(o, t) holds. When that list is empty, a bare " touches " still trails the line. With the new board scenes, which have a Collider2D on every tile, special square and pawn, most lines would end in that empty suffix. That makes the dump noisy and harder to read or compare.

I plan to build the touched-name query once, then append only when the object has a Collider2D and touched.Any() is true. The query stays lazy and gets enumerated twice, but it is cheap, so I don't think it's worth materialising. Objects without a Collider2D still get no suffix. A test should check that an isolated collider object prints without " touches ", and that a pawn resting on a tile still lists that tile.